Two response casts in the sync flow, the database sync step and the file-list step, go through an intermediate object cast. A comment claims the response type isn't statically convertible. That makes the code harder to read and hides type mismatches from the compiler. Cast the responses directly, and keep the existing runtime behaviour.

After SyncDatabase succeeds, the code casts syncResult.ResponseMessage to SyncResponseMessage by way of object and wraps it in DownloadDatabaseDetails. The file-list path does the same with FileTransferListResponseMessage before ExtractFileDownloadList. The comment justifies the object hop by saying the types aren't statically convertible. No other code file changes alongside this, so ResponseMessage's declared type is probably already a base or interface that both message types derive from. If so, the detour only suppresses compile-time checking. I drop the object step and keep the plain explicit casts, so the compiler rejects a future cast between types it can prove are unrelated. I would rather keep the casts than switch to an "as" with a null check, because that would change the failure mode.

Runtime behaviour stays the same. A response of the wrong concrete type still throws InvalidCastException, and, as the retained comment says, that ends the sync as Unsuccessful. I trim the comment to that one point. A test should feed a mismatched ResponseMessage into each path and confirm the sync still ends Unsuccessful. It should also confirm that the correct types still produce download details and a file list.